Several test classes each carry their own copy of the trick that dismisses message boxes while a form action runs: a WinForms timer that finds the message box form, reads its text and caption by reflection, and closes it. The copies have drifted. They poll at different intervals, match boxes in different ways, and differ in whether they keep captions, texts or both, or hand other modal dialogs off. The variables-window tests have one such private copy. All tests should share a single helper that behaves the same everywhere, so a fix to it applies everywhere.

The variables-window tests define a private nested MessageBoxes class. It is a disposable wrapper around a timer that ticks every 20 ms. On each tick it looks for open forms whose type name is "MessageBoxForm", reads the private "msgbox_text" field by reflection, stores the text and closes the form. Three tests create it with a using declaration before opening the window and then assert on boxes.Texts. Other test classes have their own versions of the same loop, and each one differs a little.

I want one MessageBoxes on the shared Ui helper, plus a Ui.Boxes wrapper for callers that run a single action. The shared version has to cover every current use. It keeps both Captions and Texts, because the setup and task tests assert on captions. It accepts an optional Dialog callback, because the programs tests answer non-message modal dialogs such as an input box. I pick message boxes by looking for Modal forms that have the msgbox_text field, not by type name. A seen-set makes sure the same modal form is never handled twice while it is still closing. The interval stays at 20 ms, which matches the copy here. For this file the move is almost mechanical: delete the nested class and replace `new MessageBoxes()` with `new Ui.MessageBoxes()`. The Texts list keeps its name, so the assertions such as Assert.Single(boxes.Texts) still work.

Edge cases: a modal form that is not a message box, with no Dialog callback given, is now skipped rather than left to throw. The callback is invoked with ?., so a null callback does nothing. The other copies still have to be rewritten on top of the shared helper. The existing tests pin the behavior down: one text per invalid entry, and captions and texts captured in the order the boxes appear.